The force-field particle setup is cluttered with casts that change nothing, which makes the spacing and burst-count arithmetic harder to read and review. The same casting noise appears in other scripts that compute curves, star lines and grid-line offsets. The code should read cleanly while producing exactly the same particle counts, spreads and positions.

Mathf.RoundToInt already returns an int, so wrapping it in an int cast when computing particlesPerRow does nothing. Since particlesPerRow is an int, particlesPerRow + 1 and particlesPerRow - 1 are ints too, and the casts around them in the burst1.count and burst2.count lines are also no-ops. Dividing by 2 stays integer division because both operands remain int. Mathf.Max then picks the int overload and keeps the floors of 2 and 1. The short cast stays because it narrows the int result to a short. So I can drop the inner casts and nothing in the computed values changes.

I want to apply the same cleanup in the other scripts, but only where a cast really adds nothing. In SpaceLine, (float)i already forces float division, so the cast on the denominator can go. In Star, 1.6f * j is evaluated first and is already a float, so the division stays floating point and no integer division slips in. In GridLineDrawing, Math.Abs applied to a float already returns a float. A test should pin the burst counts for small rows, where the minimums of 2 and 1 apply, and for larger odd and even row sizes, and check the coordinates of the Star lines.